The coast and harbor scene scripts call the shared singleton managers (items, flags, sound, places, chat, the spoken-answer checker, the Konauka checks) through a long, fully namespace-qualified form of the singleton base class. Every call repeats the SFAProject prefix, which is noisy, and it ties each scene to one particular place for that base class. The scripts should refer to the singleton base by its plain name, so that the scene code reads consistently and keeps compiling wherever the project resolves that name. Scene behaviour must stay exactly as it is.

In this Coast Scene2 script every manager access goes through SFAProject.SingletonMonoBehaviour<T>.Instance. UseChatFunc1 hands over the memo with the GET_ITEM_MEMO1 message, sets the four KonaukaManager checks (memo, weather, ready, genki) and moves click3 to state3_2. OnView plays sea15loop at 0.3, turns on hahenMob when BOX_HAHEN_ON is set, and points the right arrow at Scene1 with 320 before calling CheckArrowsVisible. HatugenFunc returns false unless USE_MATATABI is set, and otherwise asks HatugenManager to check the answer against CAT_AWAY, starting hatugenChat1 when the answer is right. None of that logic is meant to change. The only thing that changes is how the singleton base class is named at each call site.

I want the scene scripts to use the bare SingletonMonoBehaviour name. The same qualified prefix appears in the Fifth and Sixth game harbor and coast scripts, and those get the identical treatment, so the call sites read the same way across scenes. I could add a using alias or keep the prefix in some places. I prefer one consistent spelling at every call site, because a mix of qualified and unqualified forms would be harder to search and to keep in step.

The risk is name resolution. The bare name compiles only if SingletonMonoBehaviour is reachable from inside namespaces such as FifthGame_Coast_Scene2. That works if the class sits in the global namespace or if the file imports SFAProject. I still need to check the top of each touched file and the declaration of the base class itself to confirm that one of these holds. I also need to confirm that no other type called SingletonMonoBehaviour is in scope, because that would make the reference ambiguous or bind it to the wrong class. Since the scene namespaces are per-scene, a clash is probably unlikely, but I should search for it. The generic constraint and the Instance property must still be the same ones the managers derive from.

There are more scene scripts beyond the ones I am editing here, and they likely carry the same prefix. I should search the whole project for the SFAProject.SingletonMonoBehaviour spelling so that no file is left half-converted. If the base class is moving out of SFAProject, any leftover qualified reference would stop compiling. Comments and Debug.Log strings stay as they are. Arguments such as the arrow offsets, the BGM volumes and the flag names must be carried over character for character, because a slip there would silently change gameplay.

The first check is a clean build of every scene. Beyond that, a play-through of this scene should show the following. Using stick_a on click3 gives the memo and sets the four Konauka checks. Entering the view plays sea15loop, and shows the shard when BOX_HAHEN_ON is set. The right arrow leads to Scene1. A spoken answer is ignored before USE_MATATABI is set, and a correct CAT_AWAY answer starts hatugenChat1 once it is set. Similar spot checks in the other converted scenes would confirm they are unchanged, for example the bear joining in Sixth Coast Scene1 and the place change to House in Sixth Coast Scene2.